When an admin sends member contact details, the alternate mobile number in the outgoing reply always repeats the primary mobile number. Whatever the admin types as the alternate number never reaches the exchange, so the record ends up with two identical numbers. The reply should carry the alternate number that was entered.

In this processor, objAdminModelReply is filled field by field from AdminModel. MobileNo is copied to MobileNo, but AltMobileNo is also taken from AdminModel.MobileNo, and the comment beside it admits that both numbers are always the same. The fix is to read AdminModel.AltMobileNo instead and reword the comment. The model probably already carries AltMobileNo from the entry screen, but I still need to check that the property exists and that the UI binds to it. Otherwise the value will arrive empty.

I am not adding a fallback to MobileNo when the alternate number is blank. A silent copy is the bug I'm removing, and blank-versus-duplicate is a decision for validation or the user, not this mapping. A test should set different MobileNo and AltMobileNo values and assert that each reply field gets its own value. It should also check that a blank AltMobileNo stays blank rather than turning into MobileNo.